FeApp keeps its e-invoice web service client factory and client interface inside its own namespace. So other code, such as a second provider client or shared model code, cannot use the same client contract without depending on FeApp. The factory and the client interface should live on their own, where FeApp and other projects can reference them. Sending documents and refreshing their status from FeApp must keep working as before.

Today this FeApp file imports FeApp.FeWsClientFactory and holds the client returned by Factory.MakeFeWebServiceClient() as an IFeWsClient. It calls sendDocuments and refreshDocumentsStatus on it with DocumentsIds(documents), and both calls' boolean results decide what is shown next. The factory and its interface are nested under FeApp, so the contract belongs to the app. Alongside this, the e-invoice states now carry both the PridaRo and the Aruba names in a shared WandModel enum, which suggests more than one provider client needs to plug in.

I am moving the factory into a top-level FeWsClientFactory namespace and the contract into FeWsClientInterface as IFeWebServiceClient. That means new usings here and a changed declared type at both call sites. A type alias would keep the old name, but it would hide the new contract name, so I am not using one. The interface still needs to expose sendDocuments and refreshDocumentsStatus with the same bool returns. I also have to look for other users of IFeWsClient and the old namespace, and fix the project references. A test should check that the factory returns an IFeWebServiceClient and that FeApp still builds and runs both paths.